In the NBR 6118 structural checks, two sign-related results are wrong. Bending about the Y axis gets its curvature sign from the wrong axis. The shear/torsion angle calculation misbehaves when torsion is negative. Both should depend only on the proper axis and on torsion magnitude.

In the curvature-sign logic there is a branch for when axisY is false that flips factorCurvature to -1. That branch tests sectionStrain.CurvatureAboutX, which looks like a copy-paste slip. The branch right before it also sets factorCurvature = -1, and its condition isn't fully visible here, but it probably handles the axisY case. For the non-Y axis, the sign should come from CurvatureAboutY. As it stands, the result depends on curvature about the wrong axis, so the sign can be inverted whenever the two curvatures differ in sign. I'll check the preceding condition so the two branches stay symmetric.

In the strut-angle routine, Tsd is taken straight from force.Tz. It is then compared against VRd2at45 and TRd2at45, which are capacities and presumably positive. A negative torque therefore makes the utilisation look smaller and can skew the angle. Torsion direction doesn't matter for this check, so Abs(force.Tz) is the right fix.

Tests should confirm that +Tz and -Tz give the same angle. They should also confirm that a section with mixed-sign curvatures gets the correct factorCurvature about X and about Y.